The plugin's general toolbar has no working entries for walls, for deleting or for polygon editing. Today a user has to go through the menus to reach the wall tools, the delete tools or the polygon-edit how-bar. Clicking the wall or delete button on the general toolbar should show the matching what-bar, and clicking the polygon-edit button should open the same how-bar that the polygon menus open. The buttons of the plugin's tool bars (walls, windows, deleting) should also be offered to the host, so that the ones a user has marked as favourites appear in the favourites bar.

The button manager already follows one pattern for the window tool bar and the beam/ceiling tool bar. It holds an internal reference such as windowTB or mBeamCeilingTB, and its general-button click handler calls AddButtons on that reference when it is set, inside a try/catch that reports through Globals.AddError. Walls and deleting have no such field or handler, so their general buttons cannot do anything. I'll add a wallTB field and a delTB field, plus genToolbarWall_Click and genToolbarDel_Click handlers written the same way. The new WallToolbar names its method addButtons, in lower case, and I assume DelToolbar does the same. That still needs checking. Both handlers keep the null guard because the tool bars are probably built elsewhere at plugin start-up, and the fields may not be assigned there yet.

Polygon editing has no what-bar; the menus go straight to a how-bar. genToolbarEditPoly_Click will do what the menus do. It returns early if mHowbutton is already a HowEditPoly, so a second click does not rebuild the bar. Otherwise it calls DeleteHowButtons, hides the what-buttons, calls SetIndexes(2, 0) and creates a new HowEditPoly. I need to confirm that 2/0 matches the indexes the polygon menu sets.

For favourites, FindHrbFavButtons gathers getButtons() from wallTB, windowTB and delTB into a list. It skips any tool bar that is null and any button that is null, then passes each button to Raltalia.ItemToFavBar, which decides what to keep. Beam/ceiling is not included. Windows already has a tool bar, so I'm assuming it exposes getButtons too; that still needs checking. Whoever calls this, and whoever assigns the new fields, is in other files. Tests should check three things. Clicking with an unset tool bar throws nothing. A repeated polygon-edit click leaves the same how-bar object in place. The favourite hand-over sees every button exactly once.